The sample program's Names helper only accepts an array of GridCell. So every caller turns its sequence into an array first: the grid's possible cell options, and the filtered sets of flagged cells. That is extra allocation and noise. The conversions clutter the job output lines and make them harder to read. The helper should take any sequence of cells directly, so callers can pass a query or collection as-is. The printed output must stay exactly the same.

Right now Names takes a GridCell[] and joins each cell's name with single spaces. Its only use of the argument is the LINQ Select call, so it never needs the cells as an array. Because of the array parameter, the job 10 line calls ToArray on grid.PossibleCellOptions. Both job 11 lines also call ToArray after filtering cells with Where on IsFlagged. Those conversions exist only to satisfy the signature.

I'll widen the parameter to an IEnumerable of GridCell. I'll write it fully qualified, because it's unclear whether System.Collections.Generic is imported in this file. Then I'll drop the ToArray calls at the three call sites. An array still converts implicitly, so any other caller that passes an array keeps working. I could have kept the array type and added an overload, but that is two methods for one job.

The string.Join overload that takes an IEnumerable of string fits the deferred Select, so the output text doesn't change. I need to confirm that PossibleCellOptions is assignable to IEnumerable of GridCell. It's probably a collection or query of cells, since ToArray worked on it.

One edge case is deferred evaluation. The Where query now runs inside Names, at the moment the Job string is built. That is the same point where ToArray ran before, so the flagged set is read in the same state.

The check is that the job 10 and job 11 lines print the same cell names, in the same order, as they do now.